The media helper classes do not agree on what the tuples from MediaInfoToSync and GetPathFileToMediaDownload call their fields. The interface says one thing, the helpers here say another, and the thumbnail helper says a third. Implementations whose tuple names differ from the interface will not build, and callers cannot read the fields by one set of names. One field is named for an upload direction when it actually reports whether the file exists. The wanted outcome is one consistent naming everywhere: an id and an existence flag, and a directory name and a file name.

Both helpers here return MediaInfoToSync as (long mediaId, bool isExist) and GetPathFileToMediaDownload as (string path, string fileName). The interface declares the first as (long mediaId, bool needToUpload) and leaves the second unnamed. The thumbnail helper uses (long Id, bool Exists) and (string dirPath, string fileName). C# requires an implementation's tuple element names to match the interface method, so this disagreement is a compile problem, not just a matter of style. The aggregating static MediaInfoToSync also reads mediaInfo.id and mediaInfo.isExist, which only works if the interface uses those names.

The values come from GetAllMediaExistanceInfo and GetAllThumbnailExistanceInfo, so the bool is an existence flag. needToUpload describes it wrongly. I am settling on (id, isExist) and (directoryName, fileName), because they describe what is returned: Path.GetDirectoryName and Path.GetFileName of the resolved path. "path" is vague, since both halves are parts of a path. I am renaming across the interface, both helpers here and the thumbnail helper together. Renaming only some of them would just move the mismatch. The interface summary still talks about a direction, and it probably needs rewording to match the existence meaning.

Tuple names exist only at compile time, so behaviour and returned values stay the same. Callers that use positional access are unaffected. Any caller that reads .mediaId, .path, .Id or .Exists on these results has to be updated, and I still need to search for those. What matters most is that the whole solution builds. Beyond that, a small test can call MediaInfoToSync on a helper and read id and isExist. It can also check that GetPathFileToMediaDownload yields a directoryName and fileName that recombine to the path from GetFullPathToMedia.